The test scene set-up cannot yet stand in for the event, tip and notice popups, or for the love-point texts. Tests still build the event popup's prefab by hand and push popups straight onto SuperView instead of reaching them through the lobby, as a player does. The set-up should build these prefabs as their authors made them: five love-point texts, two tip pages, two notices, and an event scroll item that carries its resource loader. A tip's page view should keep its page item empty. Then tests can open these popups from the lobby and check what a player would see.

The set-up works from tables. The first gives array fields as type, field, element count and an optional format string. The second names a child object under a field and the game component the code gets from it. Fill walks each component's public instance fields and fills every one that is still null and not read-only. SuperView now holds prefabs for the event, tip, notice, credit and SNS popups, and UILovePoint now has a text array that it writes in Start. So the tables need rows that match what those scripts read. UILovePoint's m_textLovePoints gets 5 entries. UIPopupTip's m_strPageItems gets 2 entries with the "tip{0}" format, which probably names each page's string. UIPopupNotice's m_objNotices gets 2. UIPopupEvent's EventScrollItem gets a ResLoader, which the event test used to add itself.

Fill needs one exception. It fills every null public field, and the tip's HPageView has a PageItem field that the prefab's author leaves empty because the pages are plain Images. A filled PageItem would likely change how the page view builds its pages, and the test would no longer match the real prefab. I could special-case HPageView inside Fill, but a small list of "Type.Field" names that Fill skips is easier to extend and sits next to the other tables. The check is by name only, so a misspelt entry would fail silently. That is worth keeping in mind.

The popup tests drive most of this. The event test opens the popup from the lobby, follows one banner's link, then taps the first banner and expects a notice popup in which only the second of the two notice objects is active. That pins down both the ResLoader row and the notice count. The share and developer tests also go through the lobby now. I still need to check that the credit and SNS popups fill cleanly without extra rows.